The piston settings panel in the builder misbehaves. Its two speed fields do not set the extend and retract speeds separately: whatever is typed lands in the same stored value. Typed speeds are read with the user's locale and are not limited to the part's range. One drag or one FIT TO GAP press can leave more than one undo step, and choosing the already-active "Head lets go" option still adds one. I want each field to edit its own direction, with a label saying which, and exactly one undo step per real edit. Separately, the "incomplete part" message should be a plain notice with a single OK.

Today the start-length slider calls PushUndo when a gesture starts and CommitSliderGestureEdit when it ends, and the FIT TO GAP button wraps FitSelectedPistonsToGap in the same pair. The slider comes from NewSettingSlider, which I understand already folds a drag into one undo step, and FitSelectedPistonsToGap probably pushes its own step too. So these wrappers most likely add extra steps. I'll drop them. The start gesture will instead create a fresh `_pistonResizeHolds` dictionary and the end will clear it. The resize code already reuses a cached hold when one exists, so every tick of a drag keeps the same end fixed and the piston doesn't creep. When the drag ends I'll call `_refreshPistonLabels` so the labels match the final state.

The speed fields are the real bug. CommitPistonSpeedField always writes the typed value to FullyRetractedMetresPerSecond. It then derives FullyActiveMetresPerSecond from the spec: the negated active speed when extending, or the active speed times SpeedAtFullRetractedFraction otherwise. So both fields edit one number and the user can't set the two directions apart. I'll write PistonExtendSpeed or PistonRetractSpeed depending on `extending`, and clamp with PistonTravel.ClampSpeed first. The edit will go through UpdateParts over the bound ids, so there is one undo step and nothing is pushed for a part whose value already matches. Parsing moves from CurrentCulture to invariant parsing, matching how SpeedText formats the value. Non-finite input is rejected. Bad or unparsable text snaps back to the last shown text instead of sitting there. After a commit the field shows the clamped value and shownText records it, so a FocusExited after TextSubmitted does nothing.

The fields also need labels that say which move they control. When the travel target is shorter than the built length the piston retracts first, so the first field reads "Retracts at" and the second "Extends back at"; otherwise "Extends at" and "Retracts back at". I'll build them with NumericFieldRow on the container from FieldPair, prefilled from PistonTravel.ExtendSpeed and RetractSpeed. FieldPair then has to hand back the container rather than two fields, so its other callers need a look. The start slider's setter becomes SetSelectedPistonsLength. The travel slider gets a matching SetSelectedPistonsTravel that snaps, clamps to each piston's own spec, and returns null for unchanged parts. Both callbacks then update the travel hint.

The detach choice currently pushes undo before editing, even when the pick equals the current mode. I'll let EditSelectedPistons return null for unchanged pistons instead, casting the pick to PistonDetachMode in option order. Since a piston without its own travel takes a default that depends on that mode, the labels are refreshed afterwards. The refresh closure itself will stop going through SelectedPistonPaused and LengthAtPhaseMetres. It will read PistonTravel.BuiltLength and TravelLength from the current part, guard against a freed label or a vanished part, and set slider values without firing signals, so refreshing never re-enters an edit.

Smaller things: the "incomplete part" message is a question-style Confirm with an empty callback. I'll replace it with a UiModal that has a wrapped body label and a single OK that closes it. The named arguments that changed elsewhere get updated here: HoldOf takes `carry: true`, CanPlaceEmbeddedParts takes `notify: true`, and the Bind calls use `canCommit` and `typedMax`.

Tests should pin these down:
- Editing the extend field changes only PistonExtendSpeed, and editing the retract field changes only PistonRetractSpeed.
- Out-of-range speeds clamp, and garbage text reverts without an undo step.
- "1.5" parses as 1.5 whatever the locale.
- One drag and one FIT TO GAP each leave exactly one undo step.
- Re-selecting the current detach mode leaves the undo stack unchanged.
- The field labels swap when the travel target is below the built length.